A schedule's State value carries a "to-do" meaning (value 5): an item planned in the calendar that hasn't started yet. Code that only sees the ScheduleDto has nothing named to compare State against, so it is left with a bare 5. This should be expressed by name on the DTO so it isn't duplicated or misread.

ScheduleDto carries State as an int, and its meaning today lives in state enums elsewhere. The new EvroNix.Schedules.ReadOnly.ScheduleStates enum adds ToDo = 5, with NotStart as an alias. Code that references only the DTO assembly probably can't reach that enum. The enum's own comment notes that the other copy, RelationshipDepict.ReadOnly.ScheduleStates, lives in 012, which references this assembly, and so can't be seen from the schedules module. So a consumer deciding whether a schedule belongs in the item list would have to write 5 by hand.

I'll nest a small static class, StateOptions, inside ScheduleDto, holding a single const int ToDo = 5. Its doc comment will point back to ScheduleStates. I won't mirror the whole enum: that would be a third copy to keep in sync, and only the to-do value is needed here. A const int also compares directly with the int State without a cast.

The risk is drift between this constant and the enum value. A test should check that StateOptions.ToDo equals (int)ScheduleStates.ToDo, and that TaskStates.TaskPlanned matches it too.